Typing into an input field in our UI tests doesn't fire the field's change handler. Tests have to click the handler themselves, which hides whether the real input-change path works. Typing a value should behave like a player typing: clamping and recalculation should follow automatically.

In the bag tests, after typing "9" into BatchUseForm/input, the test clicks BatchUseForm/InputNumChange before asserting that the field reads "5". The sell test does the same: it types "3" into SplitNumForm/input and then clicks SplitNumForm/InputNumChange. The guild shop test goes further and sets selItemNum.value directly before clicking OnInputValueChange. Each of these is the test doing the input's own job by hand. It is easy to forget, and a missing or miswired change binding would go unnoticed. Once Client.Type raises the input's change callback itself, these manual clicks are redundant, and a second, double-fired call could hide ordering issues.

So I drop the explicit InputNumChange clicks and keep the assertions as they are. The clamp to "5" and the sell count of 3 should now come from the change callback that Type raises. Raising the change at the input probably also wakes handlers that the old tests never reached, which is likely why the mount and forge tests now set and reset eGold around their flows. Those side effects still need a look.